With the linear-phase FIR option and an even tap count, the designed filter carries a half-sample delay that the caller does not remove, since it strips only nFirTaps / 2 samples. The result is a leftover phase slope. The filter's delay and window should be centred on exactly taps / 2 samples.

In the linear-phase branch (mode other than 1), each bin's phase currently gets a pure delay of (taps - 1) / 2.0 before the inverse transform. The Hann window is symmetric over i + 1 out of taps + 1, so it also peaks at (taps - 1) / 2. With an even tap count this is a fractional centre, for example half a sample off from taps / 2. The caller probably removes nFirTaps / 2 samples as pure delay, so half a sample is left over. That shows up as a phase error that grows linearly with frequency. For odd taps, integer division gives the same delay as before, so the delay does not change there.

I would rather move the filter to match the caller than teach every caller about a fractional delay. I set delay to taps / 2 and change the window to 0.5 - 0.5·cos(2πi/taps), which peaks at i = taps / 2. This window is zero at i = 0, and for odd taps its peak falls between samples, so that case is worth a check. The minimum-phase branch stays as it is.

A test should design an even-tap linear-phase filter, remove taps / 2 samples of delay, and confirm the phase matches the target with no linear residue. It should also confirm the impulse peak sits at index taps / 2.